Appointments exported through the PST writer never end up in the PST. The nested folders for the source path are not created. The folder lookup returns nothing, so the save steps have no target folder. A valid start date is skipped whenever the end is DateTime.MaxValue. Calendar time zone entries carry zero offsets, so times shift for any zone other than UTC. The multipart-export setting also leaks from one writer instance to every other one. Appointments should be written into the right folder with correct start dates and time zone offsets, and each writer should keep its own export mode.

The folder walk methods start from objRootFolderInfo, but nothing ever assigns it before the `if (!string.IsNullOrEmpty(p_strSourceFolderPath))` branch. The walk therefore has no root to descend from. createSubFolder has a second problem. Its finally block sets objFolderInfo to null, and the `return objFolderInfo` comes after that block, so the method always returns null even when it finds or creates the folder. The callers are no better off. In the appointment path, `parent` and `inbox` are checked for null before anything is added, but neither is ever filled, so the ContainerClass check and the whole "Add To PST" block are skipped.

My fix is to seed each walk with `_objectMetadata_SingleThread._object_Personalstorage.RootFolder` and to stop clearing the result in createSubFolder's finally. The callers will get their target through createAsposeFolder on the same personal storage. I could have passed a folder in from outside, but createAsposeFolder already exists for exactly this purpose. Using it keeps every entry point resolving folders the same way. The sibling writer that works through SinglePartStore.Storage has the same gaps, so it needs the same fixes.

The start-date guard in the non-recurring branch compares `p_AppointmentObj.End != DateTime.MaxValue`. The intent is to skip placeholder start values, so the test belongs on Start, against both MinValue and MaxValue. As the code stands, a real start paired with an open end is dropped, and a start of MaxValue gets written. The time zone block sets Bias and DaylightBias to 0, which throws away the zone that TZConvert has just resolved. MAPI's bias is the number of minutes added to local time to reach UTC, so I will use the negated BaseUtcOffset. For DaylightBias I will take the negated DaylightDelta of the last adjustment rule. If the zone has no rules, LastOrDefault gives 0, which is the right value for a zone without daylight time. I need to confirm that System.Linq is imported in this file. StandardBias stays 0.

m_isMultipartExport is static, so setting it on one writer sends every other writer's appointment saves through MultiExportProcess. Making it an instance field fixes that. Any code that currently reaches it through the type name will stop compiling, and those references still need a look.

Tests should pin down several things. A nested source path should produce the nested folders, and createSubFolder should return a non-null folder. A non-recurring appointment should land in the folder named by its path. A valid Start with an End of MaxValue should still set StartDate, and a Start of MaxValue should not. For a zone with a known offset and daylight shift, Bias and DaylightBias should match the zone, and a zone without daylight time should get a DaylightBias of 0. Finally, setting the multipart flag on one writer instance should leave a second instance unaffected.